The chart can show volume profiles for the previous regular session, the overnight session and the current regular session, but it cannot mark key session levels as plain horizontal lines across the plot. Traders want to see the previous day's regular-session high and low, the overnight high and low, and the initial balance high and low (the first configurable number of minutes after the 9:30 New York open). Each set should be switchable on or off and should have its own colour. The levels should use the same session boundaries the profiles already use, so the two always agree.

Right now the volume-profile drawing method builds its session list inline. It takes the New York date of the last tick. If that tick is at or after 16:00, it moves to the next day, because trades after the close belong to that day's overnight. Once the open has passed, it adds the current Rth session, capped at the close or just past the last tick. It then walks back through up to a week of earlier days to find the last one with trades between 9:30 and 16:00, and that becomes PrevRth. Ovn runs from that previous close, or from the first tick if no previous session was found, up to the open or just past the last tick. The list only exists inside the profile method.

Session levels need exactly the same boundaries. If I wrote a second copy of this logic, the profile and the lines would drift apart as soon as one copy changed. So I'll lift the computation into a private static Sessions(ticks) that returns the list. The profile method will loop over it unchanged, and a new public DrawSessionLevels will use it too. The list itself and its order stay the same.

DrawSessionLevels takes the chart style, the ticks, the price-to-Y mapping and the plot rectangle. It gates each kind on a style flag: SessPd for PrevRth, SessOn for Ovn and SessIb for Rth. For Rth it cuts the window to from + IbMinutes × 60,000 ms, and never past the session end, which gives the initial balance rather than the full session. It finds the ticks with LowerBound and CountBetween, takes their maximum and minimum price, and draws two lines across the plot width with the existing DrawLevelLine. The colour comes from a string in the style. If parsing fails, it falls back to the same Tertiary, Secondary or Primary colours the profiles use, so levels and profiles match. Overnight lines get a dash so they stand apart from the regular-session ones. I'll pass an empty label via StringTable.E() for now.

Edge cases. With no ticks at all, the method returns early; Sessions indexes ticks[^1] and needs that guard. A session with zero ticks in its window is skipped, so Max and Min never run on an empty list. Before the open there is no Rth entry, so no IB lines appear. When the open was only a few minutes ago, the IB window is capped at the current session end, which is the last tick plus one. The IB lines therefore stay live until IbMinutes have passed. If no earlier day in the week has regular-session trades, there are no PrevRth lines, and the overnight window starts at the first tick.

Elsewhere, the chart style probably needs the SessPd, SessOn, SessIb, IbMinutes, PdColor, OnColor and IbColor members, along with their persistence and settings UI. The chart control must call DrawSessionLevels in its render pass, with the right plot area and price mapping. I still need to check where that call belongs relative to the profiles and the other overlays.

Tests should pin these down. Sessions gives the same list as before for tapes ending pre-open, mid-session and after the close. It skips a weekend to find PrevRth. The IB high and low cover only trades within IbMinutes of 9:30, and they shrink to the available trades when the session is younger than that. Toggled-off kinds draw nothing. An unparsable colour falls back to the kind's default colour.